The record that holds the drawing's viewport settings uses field names that have nothing to do with viewports: position, hitbox, spawn, stamina, health, mana, lives, credits and similar. The encoder, the stream writer and the reader all use these names, and so do the comments that explain ordering and version rules. Nobody can tell which group code means what without cross-checking by hand, so reviews and fixes in this area go wrong easily. Every field, and every comment that refers to one, should carry a name that says what the value means: view height, aspect ratio, view centre, snap and grid settings, clip planes, UCS handles and so on. The output must not change in any way.

Today the viewport writer has two branches. Files before Release13 take the legacy branch. It writes PosX under code 40, PosZ under 41, Hitbox under 12, Forward under 17, Up under 16, then Speed, Stamina, Health and Mana under 51 and 42 to 44. KeyUp goes under 71, and Sensor and Spawn under 10 and 11. Level, Stage, Tier, Target, Symbol, Glyph, Score, Momentum, Spawn2 and Exit fill codes 72 to 78, 15, 50, 13 and 14. The newer branch writes the same fields with different emitters and adds more. It writes PosY under code 0, and PosZ only when WriteOptionalFields is on. From Release2000 it writes KeyDown under 281. From Release2007 it writes the Bounds, Area and Region handles, plus KeyLeft, KeyRight, Scale, Rotation and the colour. It also writes Elapsed and Lives, Credits under 61, and finally Zone and Extent under 345 and 346. The reader shows what these values really are: in the older layout it sets PosY = PosZ * PosX. That is width = aspect ratio × height, so this is a viewport record, and the names are simply wrong.

The behaviour is fine. The trouble is only that the names mislead. When a comment says "Momentum (50) and Spawn2 (13) are left out when the char map format is 26", a reader has no idea these are snap rotation and snap base. That makes it hard to see whether that rule, or the 2007 handle order, is even plausible. I'll rename to viewport terms. Code 40 becomes ViewHeight, 41 AspectRatio, the code-0 derived value ViewWidth, 12 ViewCenter, 17 ViewTarget and 16 ViewDirection. Then 51 becomes TwistAngle, 42 LensLength, 43 FrontClip, 44 BackClip and 71 ViewMode. Codes 10 and 11 become LowerLeft and UpperRight. The grid and snap codes become CircleZoom, FastZoom, GridOn, GridSpacing, SnapOn, SnapStyle, SnapIsoPair, SnapRotation, SnapBase and SnapSpacing. The 281 field becomes RenderMode, and the 2007 fields become DefaultLighting, DefaultLightingType, LightBrightness, Contrast, Background, VisualStyle and Sun. The Release2000 tail becomes Elevation and OrthographicType, 61 becomes GridMajor, and the UCS handles become NamedUcs and BaseUcs. Fields whose names already fit stay as they are: Mode, Indicator, Hidden, Offset, AxisX, AxisY, Brightness and Settings.

I could add properties with the new names that forward to the old ones. That would leave two vocabularies side by side, and the misleading one would still be the one that gets stored. A plain rename of the fields is cleaner because every access already goes through them directly. I'll leave the PlayerState type name alone for now to keep this change to the members. In the reader I'll rename the local from dimension to viewport, so the reading code uses the same words.

Nothing in the emitted stream may move. Every emitter call keeps its group code, its emitter kind and its position. The rules that are easy to disturb keep their exact shape. These are the Release13 split, the optional-field guard, the 281 write gated on Release2000, and the 2007 handle order Background, VisualStyle, Sun. The NeedsDefaults assignment of 1 to both lighting fields and 250 to the checksum stays in place, as does the skip of 50 and 13 when CharMap.Format is 26. The final handle check still uses FeatureFlags.IsAtLeast, outside both branches. The comments get rewritten with the new names but say the same thing. In the stream writer, the remark about Mode and Tint being packed into the KeyUp bits now has to say ViewMode.

Other places have to move together. The stream-mode block writer uses these fields for its pairs and doubles. The reader fills them, including the derived width. The record definition itself has to change, and any other code that touches these members still needs a search, because a field missed anywhere will stop the build.

A test should pin down that output is byte-identical to what is produced today for a fixture viewport. It should cover a pre-Release13 file, Release2000 and Release2007, with WriteOptionalFields both off and on, and with a font whose char map format is 26 as well as another. A reader test should confirm that in the old layout ViewWidth comes out as AspectRatio times ViewHeight: 2.0 and 0.5 should give 1.0.